The catch blocks at the end of this method name their exception variables inconsistently (ex2 appears twice, and ex3 once). Readers have to stop and wonder whether the numbering means something. The variables should be named consistently so the error paths read clearly, with no change in behavior.

The method ends with a chain of catch clauses. One handler throws a COMException built from exception.Message. The CommunicationException and TimeoutException handlers both set p_data_out to 0, copy the message into p_txtError and return 0, and their variables are both named ex2. The final catch-all rethrows as COMException and uses ex3. Each catch variable is scoped to its own block, so the numbering carries no meaning. It reads as though the handlers share state or differ in some way they don't. I'll rename all three to ex.

This is purely a rename. I'll leave the handler order, the return value of 0, the outputs written to p_txtError, and the existing comment about InicializaServer as they are. Reusing ex across sibling catch blocks is legal C# because the scopes don't overlap. I'll check that no other variable named ex is already in scope in the enclosing method, since that would cause a conflict. No test needs to change. Any existing test should still see 0 and the message for communication and timeout failures, and a COMException for everything else.